The background and field images (the Cntr_ and CntrV bitmaps) load without error, but they fail later when they are drawn or saved, often with a generic GDI+ error. Once loaded, these images should work for as long as the object uses them, no matter what happens to the file they came from. Without that, the display breaks unpredictably after loading.

Right now each branch opens a FileStream, calls Image.FromStream on it, stores the result in _BackgrndImg or _fieldImg, and then closes the stream. GDI+ requires the stream behind an Image from FromStream to stay open for the whole life of that image, because decoding can be deferred. Closing it right away leaves the image pointing at a dead stream. That is why later drawing, saving or locking bits can throw. Keeping the streams open as fields would also work, but the object would then own open file handles. I would rather copy the decoded image into a new Bitmap while the stream is still open, so the stored image holds its own pixel data and the stream can close as it does now.

The copy probably comes back as 32bpp ARGB, not the file's original format. Indexed bitmaps become non-indexed, which also lets Graphics.FromImage draw on them. The fallback else branches are left alone. A test should load each image type from both the main and tmpImg locations, close the stream, and then draw and save the stored image without an exception. It should also check that the width and height are unchanged.